Making a new spelling or word list from a book photo or a local PDF does not work well. The empty list is created, saved and sent to the cloud before anything is captured. If the user cancels the camera or the PDF picker, an empty "New spelling list" or "New word list" draft is left behind. The pages are also added only after the list is open, through the usual add-photo or import flow. The wanted outcome: the list is created only once there is content for it, its pages are in place and synced, and it opens ready to use.

Right now OpenNewListAsync builds the Book first. It adds it to db, saves, runs cloud.SyncAsync with forceFull, reloads the books, selects the new one and calls LoadBookDataAsync. Only after that does it hand off to ImportFromLocalPdfAsync or AddPagePhotoAsync to fill the pages. So a cancelled capture or an empty pick still leaves a synced, empty draft list. Those follow-up flows also carry their own open-book-and-page behaviour, which fits correcting an existing book better than seeding a new one.

I'll reverse the order. First I gather the content. For the camera, cameraService.CaptureInlineAsync gives the photo bytes and OCR text. For a PDF, I take the first file from _filePicker.PickPdfsAsync and run _pdfImport.ImportAsync with "zh", keeping each page's ImageData and ExtractedText. Both become a list of image and text pairs. If that list is empty I return at once, so no Book is made. Only then do I create the Book and save it. I still sync it to the cloud before any page goes in, because the pages need to sit under the id the cloud gives the book; doing it the other way probably risks orphaned pages. After that I set CurrentBookId and add one BookPage per pair. Each page's number is one more than the count of that book's pages already in db.BookPages.Local. The image is stored with LocalImageStore.SavePageImageAsync when present, and Pinyin starts empty. Then I save, sync again, reload the books and select the list. I'm dropping LoadBookDataAsync here and need to check whether setting SelectedBook already loads its data. If it doesn't, the opened list may show no pages.

Everything, including the picking, now sits inside the try, so a camera or import failure lands in the same warning and error message. The early return after the catch goes away, along with the trailing calls into the photo and PDF flows. The open-page correction flow stays separate.

Tests should cover these cases. A cancelled camera or empty PDF pick creates no book and makes no sync call. A multi-page PDF yields pages numbered 1 to N, in order, with their text and images. A photo with no OCR text still yields one page. Books sync before pages. A failure during import sets ErrorMessage and leaves no half-made list.